CSDIER_DistClass, like its sibling COM wrapper classes, implements IBBDataObject but does not provide that interface's default indexer by field constant. Callers need to read and write field values through IBBDataObject by index, and every wrapper class should expose this the same way.

The class declares IBBDataObject among its interfaces and relies on restricted placeholder members, Missing7 to Missing18, to hold vtable slots in order. The comment on them warns that their order and count must not change. What it lacks is the IBBDataObject indexer that takes an int lFieldConstant and gets or sets an object. The fix is an explicit interface implementation of that indexer, marked DispId(0) as the default member, with extern getter and setter using InternalCall so the runtime routes calls to the native COM object.

I put it as an explicit implementation, not a public member, so the class's own surface and the placeholder slots stay untouched. I place it before the placeholder block instead of among the Missing entries so those entries keep their sequence. The same declaration goes into every other wrapper class that implements IBBDataObject, so the classes stay consistent. A test should cast an instance to IBBDataObject and confirm that indexed get and set reach the native object.